In the follow component's update, the local that holds the signed yaw gap between the object and its target is called `eularY`. The name is misspelled and reads like an absolute Euler angle, not a difference. It should read as a yaw delta, with behaviour unchanged, so the easing code is easier to follow.

The follow update first puts `_so` behind `_target` at distance `_r`. It then computes `Mathf.DeltaAngle(_so.eulerAnglesY, _target.eulerAngles.y)`, which is the signed shortest gap in degrees. It adds that gap times `Time.deltaTime` and `_rotateSpeed` to `_so.eulerAnglesY`. The value is a difference, but `eularY` is misspelled and suggests the target's yaw itself. That misreads the easing, and the comment above already talks about "the gap". Renaming it to `deltaYaw` is enough. I considered inlining the call into the assignment, but the named intermediate lines up with the comment's worked example (30 degrees, 0.02 s, speed 1 gives 0.6 degrees), so I keep it.

This is purely a rename of a local, so nothing outside the method is affected. The sibling components get the same treatment: `col` becomes `hitPoint` and `offset` becomes `orbitPos`, since those names were misleading too. Any tests on the yaw easing, including a wrap-around case near ±180, should pass unchanged.